In the WaterControl screen's details class, the static hooks for the saving, closing and save-error events each create a local result flag only to return it unchanged. The code should state the intent plainly: these hooks return false, and nothing else about them changes.

Today `__WaterControl_InvokeSavingEvent`, `__WaterControl_InvokeClosingEvent` and `__WaterControl_InvokeSaveErrorEvent` each declare `bool __result = false;` and then return `__result` with nothing in between. The local does no work, and its odd leading indentation makes the bodies look as if a step was meant to set the flag. I plan to have each method return false directly. Their signatures stay as they are, and so do the void hooks next to them, such as `__WaterControl_InvokeSavedEvent` and `__WaterControl_InvokeCreated`.

I considered leaving the local in place as a spot where a future handler could set the flag. I'd rather not. It reads as unfinished code, and a real handler would restructure the body anyway. The values returned stay the same, so callers see no change. A test, if one is worth adding, should only check that each of the three hooks still returns false for any WaterControl instance and for any exception passed to the save-error hook.